Every `LocalizedString` currently formats to null. That covers `ToString`, the implicit conversion to string, every `Format` overload and every `FormatPlural` overload. Any UI that shows localized text therefore shows nothing, even after a language's tables have loaded.

Wanted behaviour:
- These calls return the string's text in the current language, with the supplied parameters filled in.
- Plural calls pick the form that fits the count.
- The result is null only when no localization database is loaded, or when the string is in none of its tables.

Callers need to tell those two cases apart from real text.

Right now every member of `LocalizedString` returns null: the implicit string operator, `ToString`, the parameterless `Format`, the `Format` overloads taking one to five or seven `LocalizedValue` parameters, and the `FormatPlural` overloads taking a decimal count plus up to four more values. The struct is really a handle. It probably carries only the key's position in the string index, since the loader numbers keys that way. So it cannot produce text on its own. The text has to come from whatever `LocalizationManager.Database` currently holds.

The other pieces are being filled in alongside this. `Load` builds a jump table that maps each key index to a table, an entry and a style index. The current language comes first, then the default table. `StringTable` can now assemble parts into a string and choose a plural form. What is still missing is the link from the handle to the database. So each overload should forward to the database's `Format` or `FormatPlural`, passing `this` and its arguments. The database's own signatures still need a look to confirm they take a fixed seven parameters for `Format` and count plus four for `FormatPlural`.

I'd rather pad the unused slots with `LocalizedValue.None` than switch to a params array or a per-arity method on the database. These calls sit in UI paths. A single fixed-arity entry point keeps them free of array allocations and keeps one code path on the database side.

The convenience members should reuse the same route rather than duplicate it. `Format()` calls `Format(LocalizedValue.None)`, `ToString` calls `Format()`, and the implicit operator calls `s.Format()`. That way all of them agree on a given string.

For the no-database case I'll use a null-conditional on `LocalizationManager.Database`. With nothing loaded, the result is simply null rather than an exception, which matters for strings touched during startup or after an unload. A key that neither the current nor the default table holds keeps a null table in the jump table, so it should also come back null. I'll state both null cases in the doc comment on `Format()` so callers know that null means missing, not empty. `FormatPlural` passes the count as a decimal. The table turns it into the first parameter's text and clamps the chosen form to the entry's plural count, so nothing extra is needed here.

A test should pin down four things:
- With no database, `Format()`, `ToString()` and the implicit conversion all return null.
- After a load, those three agree with each other.
- Parameters land in order, so param1 fills the first placeholder and the seventh fills the last.
- A key absent from every table yields null.

For plurals, it should check that a count of 1 and a count of 2 pick different forms when no language rule is set, and that the count's text appears where the first parameter goes.